When a rectangular or circular gradient is drawn by dragging the second pointer up or left of the first pointer, the shape lands in the wrong place. It always extends down and right from the first pointer, away from the area between the two pointers. The filled shape should cover the region spanned by the two pointers, whichever direction the user drags.

In the RECTANGULAR and CIRCULAR branches, gFilteredImage.FillRectangle and FillEllipse get firstPointer.Location as the top-left corner. The width and height are the absolute differences between the two pointers. The size is right no matter which way the user drags, but the origin is only right when secondPointer lies to the right of and below firstPointer. Drag the other way on either axis and the shape is offset: it starts at firstPointer and grows away from secondPointer instead of filling the box between them.

The fix is to use the smaller X and the smaller Y of the two pointers as the origin and keep the Math.Abs extents. Together these describe the bounding box of the two points in every quadrant. I keep the change to these two branches and leave the brush alone. Whether linearGradientBrushUsed is built from the same points, so that its direction follows the drag, still needs a look. The FULL_CIRCULAR branch and any other shape code in the project that takes a corner from a single pointer probably have the same problem and are worth checking. A test should drag in all four directions and confirm the filled area lies exactly between the pointers. It should also cover a zero-width or zero-height drag.